The sign-in test only proves that the right password makes the user current. It never checks that the login is written to the user management audit history, or that logging out clears the current user and records a logout entry. A regression in either would go unnoticed. The test should cover the full sign-in to logout cycle, and its first login should start the database the way the program does.

Today `RightPasswordSignsInAndTheDefaultPasswordMustBeChanged` builds a `LoginViewModel` with a second argument of `false`. It expects `Login()` to throw a `NullReferenceException`, probably because there is no real window, and then checks `LoginViewResult.Success` and `UserSession.CurrentLoginUser`. After that it moves on to the admin default-password case. The audit trail and the logout path are never touched. I'll widen this test rather than write a new one, because it already has a user signed in. After login I'll assert exactly one `UserManagementAuditHistory` row for that user with `Operation = 1000`, using the fixture's `_db.Count` helper. Then I'll call `LogoutAssistant.Logout()`. It lives in the Utilities namespace, so that needs a using. After logout I'll assert that `CurrentLoginUser` is null and that exactly one row with `Operation = 1002` exists. I'll rename the test so it says the user stays signed in until logout.

For that first login I'll drop the `false` argument. That probably means the view model takes its default path and starts the database as the program does. Since that should happen only once per run, the later logins in the test keep passing `false`. I'll note this in a summary comment so nobody "fixes" the mismatch. Asserting exactly one row of each kind, rather than at least one, also catches duplicate audit writes. Because the user is created fresh here, the counts shouldn't pick up rows from other tests.